When the app server can't be reached during login, ProgramLogin reports success (0), even though it puts the connection error in p_txtError. A relogin from InicializaServer therefore fails silently instead of throwing. Separately, re-pointing the client at a server leaves the old channel open. Connection and timeout failures at login should report failure, and any previous channel should be torn down before a new one replaces it.

Today, ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to the integer 0 and p_txtError to the exception message, and then returns 0. The existing comment says InicializaServer treats only 1 as failure. So a relogin that hits an unreachable server is taken as success, and the caller goes on with a channel whose required session is empty. I'm changing both catch blocks to return 1 and leaving p_data_out and p_txtError as they are, so the error text still reaches the caller and a relogin throws. I won't touch the generic Exception branch here. The test for an unreachable port has to expect 1 and still check that data is 0 and that the error names host:port. I should probably also check other callers that compare against 0.

The method that stores valueA and valueB then builds a new ServiceWrapper channel and overwrites com without closing the old one. Before replacing it, I cast the existing com to IClientChannel and call Abort. I'm using Abort rather than Close because the old channel may already be faulted, which is exactly the case when we're reconnecting, and Close could throw or block there. The null check covers the first call.